The interactive host starts the game without building the dinosaur prefabs, so their hit colliders and animation events are missing and a hunt played there cannot work. The host and the tests should both prepare the prefabs before the game starts, the way the editor's assets would.

Right now the test driver calls AnimalPrefabs.Prepare only in the level-starting helper, just before LevelInfoPanel.StartBtnClick. The host's Program.Main never calls it, so anything run there has no Hit_* colliders and no animator clips with events. That is why I want Main to call Prepare before creating the GameStart object. I also want the host to print hunt state: HP, and each dinosaur's state, distance and direction from the sight to its Hit_Body collider. That printout depends on the prefabs being built.

The driver should copy the host's startup exactly, so I am moving its Prepare call into StartToMainMenu, ahead of adding GameStart, and taking it out of the level helper. Then the prefabs exist before any game code runs, which is also when the editor's assets would be ready. I still need to check that Prepare can run once per test start without breaking anything. If a test has its own path to a level that skips StartToMainMenu, it would lose the preparation, so those callers need a look. A test should confirm that after StartToMainMenu and a level start, the active EnemyAnimals have a Hit_Body BoxCollider. I'm also updating AnimalPrefabs' summary comment to say the host now prepares the prefabs too.